The catalog services no longer build against the current data-access collections. In the product variations administration service, every call that fetches variations or variation types by page passes its total-row-count argument with a modifier that no longer matches the collection methods. The file also imports an SMTP communications namespace that it does not use. Similar mismatches and stale imports appear in other service files. The services project needs to compile again, with the same results as before for unpaged listings, paged listings and search, including the total row counts the paged operations report.

Right now the variation operations declare `int totalRowCount = 0` and pass it as `out` to `GetPagedByTypeId`, `GetPagedAllByShopId` and `GetPagedBySearchString`. The compiler rejects these calls, which tells me the collection methods now declare that parameter `ref`. C# requires the call-site modifier to match the declaration exactly. The other services show the same pattern running both ways. The newsletter template search moves to `ref`, while the order paging calls move from `ref` to `out`. So the rule is to match each callee's current signature, not to pick one convention everywhere.

I could change the collection methods back to `out` instead. I'd rather not. Those signatures belong to the data layer, they probably have other callers, and the order collections prove the layer deliberately uses both forms. Changing only the call sites keeps this fix contained to the services. `ref` needs the variable to be definitely assigned before the call, and every `totalRowCount` here is already set to 0, so that requirement holds with no extra code.

The edge case with `ref` is that the callee is no longer forced to write the value. If a collection skips assigning it, the count quietly stays 0 instead of failing to compile. That doesn't matter for `GetVariationByTypeId` or `GetVariationTypesAll`, which pass zero page and zero rows and throw the count away. It does matter for the paged-by-type, paged-all and search operations. Their responses are built right after the call and probably carry the count, so I still need to check that those collection methods actually set it. The paging values themselves are still passed through unvalidated, as the comments say.

The `Telravex.Communications.Smtp` import isn't used in this file, so I'll drop it. Other files lose imports of the SOAP, `Telravex.Services` and `DatabaseService` namespaces in the same way, and one gains a `LocationType` alias, probably to settle an ambiguous name. I'll make one full build of the services project after all of these edits so I catch any remaining mismatch. For tests, I'd check two things. First, a paged variation or variation-type query should report the collection's real total row count, not 0. Second, the zero-page, zero-rows calls should still return the full unpaged list for the given type or shop.